Code that moves between this NativeList implementation and the Unity Collections API fails to compile. The list is missing several members that Unity's NativeList has: resizing without clearing new memory, resizing with a choice of clearing, getting the raw data pointer (writable and read-only), and the deferred job array view. These are needed so that existing job-style code builds and runs against this list without being rewritten.

Today the list keeps its state behind Data: Ptr, Length and Capacity. SetCapacity reallocates, and AsArray wraps Ptr and Length in a NativeArray labelled Allocator.None. Setting Length is probably the path that clears memory for the new slots, but I still need to check that. Callers written for Unity's API also expect ResizeUninitialized, Resize with NativeArrayOptions, GetUnsafePtr, GetUnsafeReadOnlyPtr and AsDeferredJobArray. ResizeUninitialized grows capacity only when the requested length is above Capacity and then sets Length directly, so the old elements stay. Resize forwards ClearMemory to the Length setter and every other option to ResizeUninitialized. I am not adding a second clearing path.

Both pointer accessors return Data->Ptr. The read-only one cannot enforce read-only access, and that matches what a caller gets. Jobs here run when scheduled, not later, so a deferred array is just AsArray at call time. If the list is resized after that, the array can point at freed memory. That is a hazard, and I should document it. Tests should cover shrinking and then regrowing with ResizeUninitialized, check that existing elements survive past the old capacity, and check that ClearMemory zeroes the new slots.